The GUI button mishandles presses and drags. It can still take a mouse-down after the pointer has already left it or control has moved to another button. While dragging, its drag work runs every frame after the first move, not only when the mouse actually moves. It also plays the mouse-over animation during a drag instead of the drag animation. Presses should belong only to the button under the pointer, and the drag animation should play.

In the mouse-over branch, the button may change its own state just before it checks Input.GetMouseButtonDown(0). The pointer can leave, or control can pass to another button through ActivateRayControl. Even then, it goes on to play m_animMouseDown and handle the press as its own. I'll break out right after that handoff whenever m_buttonState is no longer MOUSEOVER. Re-checking the hit test again would repeat work, and the state field already records the outcome. In the drag branch, m_v3TempPosDrag is compared against Input.mousePosition but never assigned. So once the mouse moves at all, the comparison stays true and the world-point conversion and raycast run on every frame. I'll store the current position as soon as the difference is detected, so a still mouse skips that work. When the hit is this button's own collider, the code plays m_animMouseOver and times UpdateOnMouseDrag off its length. It should use m_animMouseDrag throughout, including the AddClip, the Play and the timer length. The fallback that calls UpdateOnMouseDrag directly when there is no clip stays as it is.

A test should pin three things. First, a press made after the pointer leaves the button, in the same frame, neither fires the button nor plays its down animation. Second, a drag without movement does not repeat the drag update. Third, a drag over the button plays the drag clip, not the over clip. Whether other callers depend on the old, wrongly assigned clip probably still needs a look.